This code selects a disc menu type, launches the menu template selector for it, and then reacts to the parse result. It refers to menu-type and result names that no longer match the shared menu template definitions, which other projects are now being moved onto. The file needs to use the shared names so it builds against that common definition. Its behaviour must not change: each burn format picks the same menu kind as now, the theme fields are stored the same way, and the template is displayed only on a successful result.

Right now, the code maps each burn format to a menu type through its own names: BD_VIDEO to DVDWithMenu, DATA to BDMV, BDMV to BDJ. It passes that to InvokeMenuTemplateExcute and stores it in strMenuType. After the parse, a second switch on strMenuType writes szID1, szMenuName1 and szThumnailPath1 into the DVDVideo, BDMV or BDJ theme fields, whatever nRet was. A third switch on nRet does nothing for NO_INFO_SELECT, NO_XML_FILE and PARSEXML_FAILED, and calls DisplayMenuTemplate only for SELECT_SUCCESS. The entrance code elsewhere uses yet other spellings (Video/Mhdmv/Mhbdj, DVDVIDEO/HDMV/BD_J), so every caller has its own idea of these enums. A single MenuTemplateDll definition with MeunType_VIDEO, MeunType_HDMV and MeunType_BDJAVA, plus the MENUTEMPLATEERROR_* results, is meant to replace all of that.

I'll keep this a pure rename and leave the logic alone. DVDWithMenu becomes MeunType_VIDEO, BDMV becomes MeunType_HDMV and BDJ becomes MeunType_BDJAVA, both in the format switch and in the field-assignment switch, so the burn-format-to-menu correspondence stays exactly as it is. Whether that correspondence is itself right is a separate question, and this rename shouldn't quietly change it. For results, the three silent failures become MENUTEMPLATEERROR_UNKNOWERROR, MENUTEMPLATEERROR_PROJECTFILELOST and MENUTEMPLATEERROR_PROJECTFILEWRONG, and success becomes MENUTEMPLATEERROR_SUCCESS. I'm pairing old and new names by meaning rather than by numeric value, because the old values probably don't line up. The new enum uses 0 to 4, described as the same numbering as DiscDetailSettingDLL.TemujinError. The comment above the switch that names the success value needs the new name too. I could add shims or aliases for the old names, but that would keep several vocabularies alive, which is exactly what this work is removing.

One edge case: MENUTEMPLATEERROR_CANNOTEXCUTEMENUTEMPLATE (3) has no explicit case, so it falls through to the default branch. I still need to check what that branch does so a failed launch is handled sensibly. Also, strMenuType's implicit default is now MeunType_VIDEO, the first member, so an unmatched eFormatType would still send any later theme values into the DVDVideo fields.

The other callers move to the same names at the same time, and the entrance code also switches ParseXMLFile and IsCanInvokeApplication from out to ref. I should check whether this file calls either with out, because that would need the same change. A test should check that each BurnFormat value leads to the same menu type and the same set of theme fields as before, that DisplayMenuTemplate runs only on success, and that the value 3 goes to the default branch.